The egg house's shop button does nothing useful today. Players can't reach the creature store from the egg house. Pressing it should save the egg house's progress, pause the house, fade the screen, close whatever egg house menu panel is open, and then open the creature store over the paused house. The store's exit should bring the player back to the egg house, with the items they bought carried over, honey included.

GuiControl already has the pattern I need for opening a store from a game. The bubble shop path waits one second in a coroutine, DelayLoadBubbleShopPanel, and then stops that coroutine. I'll do the same for the egg house. A handler gets the EgghouseGame on the MainCamera and returns early if canClickEgghouseMenuButton says no. Otherwise it saves with SaveAllEgghouseProgress, pauses with PauseGame(true), sets the ScreenFade depth to z -9 and fades out, and dismisses the current EgghouseMenu panel. Then a delayed coroutine activates StoreData's Creature panel and fades back in. Copying the existing shape keeps the egg house's timing and fade the same as the other stores, instead of adding a different mechanism.

Leaving the store is storeExitButton's btnType 3. That path copies the store's counts back into EgghouseGame.eggLevelData. It copies milk, rattle, book and shower, but not numHoney, so that branch needs one more line. A test should enter the egg house, press the shop button, buy something such as honey, exit, and check that the count shows up in the egg house. It should also check that pressing the button while canClickEgghouseMenuButton is false does nothing.